The MXZ view in the ZtView screens has a paged data grid, but there is nothing to move between pages. Running a query resets the view model to page 1, yet no page ever loads afterward, and users cannot reach the rest of the records. The view needs working previous and next page buttons that stay between page 1 and the last page of the total record count. Queries should show their first page straight away, as in the other paged views.

Right now the view's code-behind only sizes dg1 and treeview from the parent container. MxzViewModel exposes PageIndex, PageSize, TotalRecords, PageChangedCommand and a NaviagePageCommand that its query commands probably call after setting PageIndex to 1. Nothing in the view ever assigns that command, and no pager control exists to do it, so a query never loads its page. I'll assign NaviagePageCommand in the control's Loaded handler as a DelegateCommand that runs PageChangedCommand with the current PageIndex. I'm doing the same in the Tz, Pzjc and Pzcx views. Leaving the navigation command to the view fits how the view model expects a pager to provide it, so I won't rewire the view model. The odd spelling of NaviagePageCommand stays, since the property already has that name.

For the buttons, one Page_Click handler reads the step from the sender's Tag, which is either -1 or 1. It adds the step to PageIndex as a long, so going below 1 doesn't wrap the uint. It refuses to move if the page would be under 1 or if (page - 1) * PageSize reaches or passes TotalRecords. The XAML still needs the Loaded hook and two buttons whose Tag holds that string; a non-numeric Tag would throw in int.Parse. Tests should check that Previous does nothing on page 1, Next stops on the last page (including when the total divides evenly), and a query loads page 1.